The parameter name of HideReserved says the opposite of what it does. Passing true makes the reserved and read-only controls visible, yet the argument is called "hide". Callers have to read the body to know which way it works. The name should match the behaviour, so calls like the class 78 toggle read correctly.

HideReserved walks a control tree. It sets Visible on every control whose text starts with "reserv", and on every read-only TextBox, to the boolean it receives, then recurses into the child controls. So true shows those controls and false hides them. The parameter is named "hide", which inverts the meaning, and even the comment has to explain that true shows. I am renaming the parameter to "show" and fixing the comment wording. I am not flipping the logic, because flipping would force every caller to negate its argument and risk a silent behaviour change. A rename keeps semantics identical.

The recursive call passes the same parameter through, so it must be renamed too. Callers pass the value positionally, so none of them has to change. The class 78 toggle still passes the negated full-height flag, and I am renaming that local to isFullHeight so its intent reads clearly. Other unclear local names nearby are getting the same treatment. A test only needs to confirm that true shows and false hides the matching controls, including nested children.